In the switch snake minigame that the hall's NFC game machine opens, the snake can keep moving after it hits the wall and the result panel appears. Further button presses should not move the head. A finished round should stay still and not change under more input.

The minigame opened from the hall starts a snake on SwitchGame(Clone)/Board, and its head is the she_Tou RectTransform on SGSwitchSnake. Each press of BtnLeft, BtnUp and the other direction buttons probably steps the head in that direction. The handlers probably do not check whether the game has already ended. So once the snake crashes and Result becomes active, one more press still changes the head's anchoredPosition. The fix should be a guard in the move path that ignores input once the game is over. Hiding the buttons or pausing time would be weaker, because the buttons stay clickable.

The test should start a new game and open the machine from the hall. It then presses left until the result shows, allowing up to 40 presses and asserting each click lands. Then it records the head position, presses up, and asserts the position has not changed. Pressing up, not left, matters because it checks that a direction change is also ignored, not just a repeat into the wall.